Tests that simulate relaunching the game, or moving to another device, currently have to reach into a private PlayerPrefs method by reflection after clearing the game. Otherwise the next boot reads stale saved data cached from the previous device. This is fragile, and it is repeated at every reboot site. A clean engine reset should leave nothing of the previous session's saved data behind, so a reboot always reads fresh from whatever device path is set. The tests should then be able to switch devices or relaunch without this workaround.

Every reboot in these tests follows the same sequence: ClearGame, set EnginePlayer.PersistentDataPath, invoke PlayerPrefs' non-public static ClearCache by reflection, then BootToBase. The reflection call is needed because ClearGame resets the game but leaves the PlayerPrefs cache alone. A new boot would otherwise see the prefs loaded from the earlier device. BootNewPlayer, the defender switching back to its device, and the event test that relaunches after the clock jump all copy this sequence. The event test also saves PersistentDataPath before ClearGame and puts it back afterward, so at least one of these steps may be touching the path today.

The root fix belongs in the engine's reset that ClearGame triggers. It should drop the cached saved data itself, so no test needs to know PlayerPrefs has a private cache. I'll make that change on the engine side. I also need to check whether the reset currently alters PersistentDataPath. The event test will now call ClearGame and BootToBase without restoring the path. That only works if the reset leaves the path as it was, so I'll confirm this and adjust the reset if it doesn't. On the test side, I'll fold the clear, set path and boot steps into one small helper that takes the device path. BootNewPlayer will create a fresh temp directory and hand it to that helper, and the defender switch will call it directly. I'm keeping the helper separate from BootNewPlayer because the defender case must boot an existing device, not create a new one.

The tests should pin down three things. After switching to the defender's device, the player id must equal iDefender. The relaunch in the event test must still show the EventRewardPopup on the same device. And a brand-new device must come up as a distinct player. Together these show that no cached prefs leak across reboots.